Tests that need a fresh properties file each build the temporary path themselves, duplicating the "evrito-" plus GUID plus ".json" recipe in several places, including the test harness's Launch default. That recipe should live in one place so the tests stay consistent and easy to change.

Right now the Launch helper falls back to building a path in the temp directory from "evrito-", a new Guid and ".json" when no dataFile is given. At least two tests copy that same expression so they can write or inspect the file before launching. In this test, the smart-link case writes a saved view model into that file first. If the naming ever changes, every copy has to be found and edited by hand.

I'll pull the expression into one public static helper on the base test class, documented as giving a properties file of its own, the way a new phone has one. Launch will use it as its default, and the two tests will call it. Once the Guid.NewGuid call is gone, this file no longer needs its "using System;" directive, so I'll drop it. I should probably check that nothing else in the file still uses System before removing it. Behaviour doesn't change: each call still returns a new unique temp path, and the existing tests keep covering it.